The mod no longer builds. Companion code still refers to a "Normal" companion mode and a "Dvergr" faction, and neither exists, and there is a leftover debug namespace import. It should compile again, with hiring, unhiring, recall and faction checks working as before.

In the recall acceptance handler I read whether the companion was in Sentry mode, relocate it, and log the previous mode as either Sentry or Normal. The mode enum defines only Companion = 0 and Sentry = 1, so Normal does not resolve. The hire and unhire paths write the same missing member into HexDvergr_Mode. I will use Companion in all of these places. It is the default that GetMode falls back to, and it is stored as 0, so saved ZDO values keep their meaning. The only visible difference is that the log now says "Companion" where it used to say "Normal".

I could add Normal to the enum as an alias, but that would give one stored value two names. The enum's comment also warns against touching stored values, so I would rather keep one name. The faction checks in the patches need to use Character.Faction.Dverger in place of Dvergr. HexLog probably resolves without the HexDvergrAllies.Core.Debug import now, so I will drop that import in each file and then confirm the build.

Testing should check that a clean build succeeds. It should also check that recalling a non-sentry companion logs PreviousMode=Companion and that hiring or unhiring stores 0.